The centre enquiry search view model still reads and writes its navigation parameter keys through the old view-model-level `NavigationKeyNames` class. The rest of the app is moving to one shared set of navigation key constants in the Consts namespace. While this view model stays on the old class, key names live in two places and can drift apart. Nothing is visibly broken today. I want this view model to use the shared keys for everything it passes or receives: the centre, workspace type, selected suggestion, picker parameters and header text. The key strings must stay exactly the same so the pickers, the popup and callers keep working.

Today the enquiry view model reaches every navigation key through `NavigationKeyNames` and its nested groups. In `InitializeAwareAsync` it reads `CentreEnquiry.CentreResult`, `CentreEnquiry.WorkspaceType` and `SharedKeys.SuggestionSelected`. It adds `SharedKeys.ContextualHeaderTextKey` before showing `LeaveConfirmationPopupPageViewModel`. It builds the quantity picker and the two single-selection pickers with `PickerKeys.QuantityPickerParameters`, `PickerKeys.PickerParameters`, `PickerKeys.IsSearchBarVisible` and the header key. The class resolves through the parent `GalroNex.Pantheon.Core.ViewModels` namespace. That is why the code has no qualifier today.

The need is consolidation, not a bug. The Consts-level `NavigationKeys` is becoming the single home for these names, and it is gaining `CentreEnquiry`, `PickerKeys` and `SharedKeys` groups alongside the profile keys. Callers that stay on `NavigationKeyNames` keep the old class alive and make it easy for the two to diverge. So I will switch every reference in this file to `NavigationKeys` with the same group and member names. The call sites then read the same way, and the behaviour depends only on the string values.

There are other options. I could leave this file alone, or add forwarding members inside `NavigationKeyNames`. Either way the old class stays the place people look, which defeats the move. The profile entries in the Consts class already forward to `ViewModels.NavigationKeyNames`, and `WorkspaceType` forwards to `ViewModels.NavigationParameter.ContactWorkspaceType`. Those values therefore stay single-sourced for now. Pointing callers at `NavigationKeys` is the step that lets the old class be retired later.

The main risk is the string values. A navigation parameter only matches if sender and receiver use the same string, and they are often in different files. Some of those files may still use the old class during the migration. Several of the new constants are literals, not aliases: `CentreResult` is "Centre", `ContextualHeaderTextKey` is "Title", and the picker and suggestion keys come from `nameof`. I need to check each against what `NavigationKeyNames` holds today. This matters most for the header key, because the picker pages and the leave-confirmation popup probably read it to set their title. If a value differs, the picker header goes blank, or the centre or workspace type is silently not restored, with no exception.

This file also has to compile. `NavigationKeys` lives in `GalroNex.Pantheon.Core.Consts`, so I need to check that the file has a using for that namespace. The name must also not clash with anything else in the Search namespace. The old class name may already be ambiguous in other files during the migration, so a build across the project is the real check. Other view models that still use `NavigationKeyNames` for these groups should move in the same sweep, but that is separate work.

A test should pin the key strings rather than the identifiers. It should navigate into this view model with a centre, a workspace type and a suggestion under the existing literal keys, and check that `centre` and `selectedWorkspace` are set and that `SearchWithSuggestionsContext.Text` picks up the suggestion. Opening each picker should produce parameters whose keys equal the strings the picker view models read, with `IsSearchBarVisible` false for the single-selection pickers. A small assertion that each new constant equals its old counterpart would catch drift in one place.